The deflate encoder produces output that standard decoders can reject. Closing the stream through Close() or the public Dispose() does not finish it. The empty stored block has an invalid header check field. The block-type choice uses the wrong inputs for the fixed-Huffman estimate. Written streams should decode correctly.

Today only the explicit IDisposable.Dispose path, guarded by _streamOpen, writes the final block and trailer. A caller who calls Close(), or the base Dispose() that routes through it, probably never reaches that code, so the stream ends truncated. I'll override Close() to forward to IDisposable.Dispose. That makes every way of closing go through one path, and _streamOpen keeps a second call harmless. When the encoder writes a stored block after FlushPartialByte, it emits a bare 0 in the 16-bit field. A stored header needs that field to be the complement of the length, so I'll XOR it with StoredLengthMask. In the cost estimate, guto receives literalLengths and distanceLengths. A fixed-code cost has to weigh the fixed code lengths by how often each symbol occurs, so it should receive literalCounts and distanceCounts, the same way gutn gets counts. With lengths, fixedCost is meaningless and skipDynamic picks blocks badly.

The sibling encoder classes repeat all three patterns and need the same fixes. Tests should cover three things. A stream closed only with Close() must round-trip through a standard inflater. Empty input, which probably takes the stored-block path, must decode cleanly. A small input whose fixed encoding is cheaper should produce a fixed block and decode correctly.